The document forms each carry their own private copies of the same small layout helpers: a toolbar button, a drop-down combo, and a labelled header field in its own panel. The copies drift, and one form needs its header columns wider than the others because its labels and values are cramped. We want one shared set of these helpers that every document form uses, so header layout stays consistent. Column spacing should be adjustable per form, and the existing forms should keep their current look.

Today FrmDocumentoInventario and FrmDocumentos each define private shared Boton, Combo and Campo. In the inventory form's Campo, the column pitch is fixed at 225. The panel width is 440 for wide controls (width over 200) and 222 otherwise, and narrow controls are forced to 122 wide. FrmDocumentos carries a similar private Campo. Meanwhile the module that holds the parameterised SQL helpers (SqlTabla, SqlValor, SqlEjecutar) already serves as the shared home for the document code, and FrmMaestroBase and Clientes are being moved onto those helpers as well. So I'll put Boton, Combo and Campo there as Friend members and update the module summary to cover header layout too.

Rather than keep per-form copies with different constants, I'm giving Campo an optional paso parameter that defaults to 225. The panel and control widths derive from it. The wide panel is 2*paso-10 and the narrow one paso-3, so a 225 pitch reproduces 440 and 222 exactly. Narrow controls get paso-103, which gives 122 at 225. Callers that pass no pitch therefore lay out exactly as before. FrmDocumentos passes 240 on every header field.

One thing to watch: lblNomcte in FrmDocumentos is still placed at 225 + 8, so it may need a look against the 240 pitch. The label width of 92 and the control offset of 94 are fixed, which means very small pitches would squeeze the control. A test should check that the default pitch reproduces the old sizes and that 240 scales both the panel and the control widths.